Several names in the update client say something other than what they hold. The install entry points take a DownloadResult but call it options, right next to a real InstallOptions parameter. A local Uri carries an underscore prefix as if it were a field. The hash-failure handler calls its error anyDownloadError. These names mislead anyone reading or calling the install and check-for-updates paths, and IDE hints and named arguments show them to callers. The goal is names that match what each value is, with behaviour left exactly as it is.

In the install path, InstallUpdateAsync and InstallUpdate, in both the one-argument and two-argument forms, take a DownloadResult named options. The method body reads options.InstallerPath and options.FileHashCode. It passes those to _hashUtility.AssertFileHasExpectedHash and then options.InstallerPath to ProcessStartInfo.FileName, while installOptions.ToString() supplies the Arguments. With two "options" in the same signature, it is easy to misread which value is the installer location and which holds the command-line flags. I'm renaming the parameter to downloadResult in all four overloads so the name follows the type.

In the check-for-updates path, _serverUri is a local that holds the result of productInfo.ServerEnvironment.GetServerUri. The underscore prefix is the convention this class uses for fields such as _hashUtility, _fileHelper and _checkForUpdatesWrapperFactory. A reader would reasonably think it keeps state between calls, and it does not. Renaming it to serverUri fixes that. In the InvalidHashException catch, anyDownloadError becomes downloadError, since the "any" adds nothing.

I'm renaming rather than restructuring because nothing here misbehaves. The one thing to watch is that parameter names are part of the public surface for callers using named arguments. A call written as InstallUpdate(options: ...) would stop compiling, so I should search the solution for named-argument uses before settling on this. Positional callers are unaffected. The same pass covers similar leftovers in sibling classes: the check-for-updates wrapper's response-message local, the BITS cancellation-token temporary, the response parser's temporary before return, and the download manager's doJobInitializationNeeded flag. They all get plainer names or go away entirely, without changing control flow.

No new test is needed for this. The existing tests for the install path should still pass unchanged: a hash mismatch should still raise OnDownloadError with InvalidHashcodeError and clean up, and a good hash should still start the process with installOptions.ToString() as its arguments. I'll also confirm that each check-for-updates request still uses the same URI from GetServerUri, both for the Create call and for SendCheckForUpdatesRequestAsync.